The text dump of the current screen leaves out two things a test or an outside driver needs. During a match it does not say where the touch controls are: the stick, pass, shoot, team info, zoom and pause. Tests currently dig into the joystick component themselves to work out where to tap. It also leaves out flags, so a screen that shows a team only by its flag gives no hint which team that is. The dump should list each visible flag with its team's localized name. It should also give each match control's current screen position, so they can be touched by name like menu buttons.

Host.Show builds its dump from three sources. The first is TextMesh text on objects whose renderer is enabled. The second is enabled GUIText, and the third is whatever GUI.Shown collects. A flag is just a texture on a renderer or a GUITexture, so it never shows up. The match's touch controls live in JoystickTouchpadOwn as GUITextures (JoystickPic, FireButton) and as raw tap rectangles (FireButtonBlind), none of which produce lines. That is why the match tests carry their own Touch helpers that read pixelInset and FireButtonBlind directly. The tests therefore know the control layout, which is exactly what the dump should hide from them.

For flags, I take the Flaggen array from the MenuGameVars on "_FlaggenTexturen(Clone)", and fall back to an empty array when that object is absent. For each active object I take its shown texture: the renderer's mainTexture if the renderer is enabled, otherwise an enabled GUITexture's texture. That texture's index in Flaggen is the team, and TeamNameABK[team] goes through Localization.Get. Matching by texture identity is cheaper than tagging flag objects, and it covers both kinds of display. Anything not found in the array yields -1 and is skipped.

For controls, I only report them when JoystickMobile exists and its JoystickTouchpadOwn is enabled. The stick and the two fire buttons use their current pixelInset centres, and a fire button is listed only if it is enabled. The three tap areas use the midpoint of their x/z and y/w bounds. Reading live values keeps the positions right after screen scaling and the joystick-flip option. Play.Touch then has to accept lines starting with "control ", and it gains a pixel offset and a duration so the stick can be pushed right of centre. The match tests should steer, pass and pause purely through these names, which pins the format down.